When an UnQuill output path is configured in settings, converting a dropped snapshot doesn't pick up the listing written to that path. Only the default beside-the-input path is handled. The conversion should read the listing from wherever UnQuill was told to write it, so custom output paths work.

Right now txtOutput.Text is assigned only inside the branch where startInfoOutput is empty and the default path beside txtPath.Text gets chosen. Timer1_Tick reads the listing's path from txtOutput afterwards. So if a user has set an output path, txtOutput is never updated to that value, and the follow-up conversion probably looks in the wrong place or at an empty path. The fix is to move the assignment out of the branch so txtOutput always reflects startInfoOutput, whether it came from settings or from the default. I'm not adding a separate read of the setting inside Timer1_Tick, so there stays one source of truth. I'll also correct the comment, which wrongly credits DoInPawsNew with reading txtOutput.

For the test, the existing DroppedSnapshotIsUnQuilledAndConverted case will set Harness.Settings("UnQuillOutputPath") to listing.txt in the harness folder. It will then check that the file exists there and that output.paw still holds the converted text. That shows the custom path was both written and consumed.